When the player finishes a floor and walks into the exit, the next floor loads, but the run is never saved at that point. Quitting after moving to a new floor loses the progress. Clearing a floor should leave a valid save behind, so runs can be resumed.

In MainGUI, the floor transition increments gc.sessionDataBig.curLevel, sets nextLevelType to "Normal" and calls fader.FadedOut(). Nothing writes gc.saveGame along the way. The transition is a clean checkpoint: the floor is complete and the level counter already points at the next floor. I plan to call gc.saveGame.Save() there, after the counter and level type are updated and before the fade. Saving before the increment would record the floor the player just left. Saving later, once the new floor has loaded, would mean hooking into the load path, which probably runs in other situations too.

The J16 test, TheExitEndsTheFloorAndThePlayerCarriesOver, already drives the exit after the main quests are done and checks that health, items, money and traits carry over. I'll extend it to assert that run.gc.saveGame.IsValid() holds after the transition and update its comment. The existing check that no "Error" appears in the output should also catch a save that throws.